Many workflow API read and search endpoints answer without an authenticated caller, while their sibling actions in the same controllers require one. Examples are the plain "get by id" routes on the request controllers (ResignationRequest, NewJobRequest, ReimbursementRequest, EmployeeDelegationRequest, the Academic* requests and others) and several lookups and type-filtered searches. Anyone who can reach the API can read request details and signature histories. Each of these routes should reject an anonymous request with 401, the same way the already-protected routes do. Each route should also be covered by a test so the gap cannot silently reopen.

Right now the test fixture has a single fact, Authorized_route_answers_401_without_a_caller. It posts an empty body to api/AcademicAwardRequest/SearchAcademicAwardRequest with no caller and expects Unauthorized. That checks one route only. Meanwhile, comments in the controllers admit the gaps. ReimbursementRequest's Get notes it has no DALTATOAuthorizationAction attribute, unlike GetDetails and GetWithOutSigById. GetDetailCustomForSave is also flagged as carrying no authorization attribute. On NewJobRequest, both Get and GetById lack the filter. The cause is simply that the attribute was left off these actions, so the authorization filter never runs for them.

The fix in each controller is to put DALTATOAuthorizationAction on the unprotected actions, which is the attribute the protected siblings already use. I could instead add a controller-level authorize attribute or a global policy. But that would change behaviour for actions that currently opt in individually, and it could affect deliberately anonymous routes I haven't audited. Adding the same per-action attribute keeps the pattern the code already follows. The comments that describe the missing attribute then become false, so I trim them. On GetDetailCustomForSave I keep the note that requestId comes from the query string.

For the test, I turn the fact into a theory that takes an HTTP method and a route relative to api/. The body creates a client, issues a GET or a POST with an empty JSON object, and asserts 401. The inline data lists every route I'm fixing, plus the original SearchAcademicAwardRequest case, so the old coverage is kept. Query-string routes need plausible parameters so model binding and routing match the real action rather than falling through to a 404. Examples are SearchPGSupervisionRequestByType?instituteCode=5, GetEmployeePenaltyHistory?employeeCode=1, and the CasualRequest security-user lookup. The assertion has to tell "filter rejected the call" apart from "route not found" or "method not allowed". That is why the method for each entry must match the action's verb exactly. Examples are POST for TargetRequest/UpdateTargetRequest, RenewContractRequest/GetEmployeesRenewContract and ChangeDayOffRequestSignature/GetRequestHistory, and GET for the id routes.

There are a couple of edge cases. Some ids like 1 may not exist in the seeded data. That's fine as long as the filter runs before the action, so the test pins down ordering as well: authorization must short-circuit before any lookup. Where the filter reads the caller from headers, an unauthenticated client must still yield 401, not a 500 from a null user. That is worth confirming once in the filter, which I still need to look at.

Other tests will break. Any existing test that called a now-protected route through a bare _factory.CreateClient() will start getting 401. The resignation test that fetches GetFullDetails with an anonymous client is one case, and it should use the authenticated owner client it already has. I need to search the test project for other anonymous calls to these routes and switch them to an authorized client. I also need to check that callers on the front end already send credentials to these endpoints, which they probably do since the sibling routes require it.

The theory therefore pins down one thing per route: no caller means 401. The existing happy-path tests, once moved to authenticated clients, confirm that a proper caller still gets data back.